In the device history list, tapping any recorded state opens the detail page. That includes ordinary states such as "Bereit", and the detail page only makes sense for errors and warnings. Tapping an entry that is not an error, interruption or warning should do nothing, so the user stays on the history.

At present `ItemSelectedCommand` in `DeviceHistoryPageViewModel` is a `Command<Device>` that always navigates to "DeviceHistoryDetailPage" and passes the tapped device as "device". It has no condition. A standby entry therefore opens a detail page that has nothing useful to show. The command already has the natural hook for this: a can-execute predicate. I give it one that accepts `DeviceState.Error`, `Interrupted` and `Warning` and nothing else. I treat Interrupted as error-like because the detail page is probably meant to carry fault text for it too. I'd rather gate at the command than inside the navigate lambda, because a disabled command also tells the list control not to act. Whether the list binding honors CanExecute for item taps still needs a look. I also update the class summary and add a short comment.

The end-to-end test should pin this down. It taps the "Bereit" standby row in the history and asserts that the history, with its "Störung" row, is still showing. Then it taps the error row and checks that the detail page opens. For there to be a standby entry in the history at all, the test first waits for "Bereit" and only then fails the device.